UpdateItemsKeepLocation in AvatarScroller carries needless clutter. The count is declared as zero and then overwritten on the next line, and the loop copies each item into an alias that adds nothing. Tidy this so the method reads plainly, with behaviour left exactly as it is.

Right now UpdateItemsKeepLocation declares newCount as 0 and then sets it straight away from _items[0].GetTotalItemsInList(null). The zero is never read, so I can declare and initialise it in one statement. Inside the foreach over _items.ToList(), currItem is just a copy of item. It is never reassigned, and the else branches already use item for itemsToRemove. Using item everywhere removes a second name for the same object and makes the branch conditions easier to compare. ScrollerItem is probably a class, and the loop runs over a snapshot list anyway, so dropping the local cannot change what UpdateToNew acts on.

This is purely a readability cleanup. The comparisons item.Pos < newCount and _items.Count > newCount - itemsToRemove.Count stay as they are, and no other file needs to change. There is no new behaviour for a test to pin down. At most, existing scroller tests should still pass unchanged.